The weekly-roster calendar table in the attendance schedule code sits in a field with an unreadable name. The same is true of several flags and tables it works with, such as the window mode, the expanded state, the copy flags and the weekday tables. Anyone tracing how weekly schedules are built or expanded has to work out from context what each field holds, which makes bugs in this area slow to find. I want these fields to have names that say what they hold. Nothing the user sees and nothing written to the database should change.

The method builds a DataTable in a field named VuHHtvQQnFF, and the name gives no clue to its purpose. The comments describe the table. It has 2 + 5 × 31 = 157 columns: a schedule ID, a work schedule, then 31 day columns for each of five per-day fields (dayInSche, TimeIn, TimeOut, LunchStart and LunchEnd), with headers taken from Msgs.GetMsg. Rows are added in strict year-then-month order. Months in the case branches for 3, 5, 8 and 10 get D30 marked. February gets D29 and D30 marked when y % 4 == 0, or D28, D29 and D30 marked otherwise. Every other month stays a full row. Later, a foreach over the same table's rows uses a month counter that rolls the year over at 12, so each row's month is known by position.

So the field is the per-month calendar that backs a weekly roster, and I'll call it dtWeeklyRosterCalendar. The dt prefix matches the other DataTable names being introduced in this pass, dtWeeklyWeekdays and dtCompressedWeekdays. The other renames in the same pass follow the same pattern: sWindowMode, isExpanded, isCopyWeekly, isCopyShiftRoster, and ReadExpandWeekly for the method that reads the expanded weekly data. I could have added a comment at the declaration and left the old identifier. But every use site would still read as noise, and this table is touched in the build loop, in every NewRow/Rows.Add pair, and in the fill loop. A real name at each of those points is what makes the code followable.

This must be a pure rename. The columns, the row order, the month-length branches, the Msgs.GetMsg keys, the "ScheduleID", "WorkSchedule" and "Dn" cell assignments, and the break placement all stay exactly as they are. I won't reorder anything or tidy the nested braces at the same time. The comments warn that the fill loop depends on insertion order, so any structural edit mixed into a rename would be hard to review. If I find logic worth changing, it belongs in its own separate piece of work.

The declaration of the field and any uses outside this method also need updating. Because it is an ordinary field, the compiler will catch every missed reference, and I'll rely on that. The one risk the compiler won't catch is access by string: reflection, data binding on the member name, or serialization keyed on it. That still needs a search before I'm confident. The same check applies to the sibling renames in the other files, especially anything bound by name in a designer or layout file.

Edge cases are about keeping the result identical, not adding behaviour. A year where y % 4 == 0 must still produce the two-cell February row, and other years the three-cell one. The thirty-day months must still mark only D30. The fill loop must still walk into January of the next year on the thirteenth row.

For testing, I want a check that pins down the table's current shape. It should confirm 157 columns, that rows come out in year-then-month order, and which day cells hold marker values for a leap-divisible year and a non-divisible one. Running it before and after the rename should give identical output. I also want to compare what the weekly-expand create path writes to the database for the same input schedule ID, so any reference that points at the wrong table shows up as a difference.